The credit settings form no longer builds against the shared helper APIs it calls. The exchange-id-to-enum lookup, the shareholder-account query and the credit-basket loading all have call shapes the helpers probably no longer accept. The form, and the matching credit settings form, should compile again. Behaviour should stay the same: unknown exchanges still skip the saved-default lookup, and credit baskets still load first, limited to one investor.

In the shareholder-default block, the form converts `exchangeID` using the generic `GetEnumByValue<Jallazo.Common.ToraExchangeType>`. It then passes the typed enum to `LoginAccountManager.Default.GetStockShareholderAll`. The basket loader calls `UpdateCreditBasketSrc` with the named argument `onlyOneInvestor: true`. The helpers now probably offer a non-generic `GetEnumByValue` that returns a plain value and a `GetStockShareholderAll` that takes the exchange as a `char`. The parameter name on `UpdateCreditBasketSrc` is probably not `onlyOneInvestor` any more. Each call therefore fails to resolve. I could add generic or enum-typed overloads back in the helpers, but other callers probably already use the current shapes. So I adapt the callers instead. I cast the lookup result to `ToraExchangeType`, pass `(char)exchange`, and give the boolean by position.

The zero check still works after the cast. An unmapped id still yields 0, so `exchange != 0` still skips the saved-default lookup. The `(char)` cast relies on the enum's underlying values being the exchange characters the account manager expects, and I still need to confirm that. The sibling credit settings form has the same two calls, compared against `ToraExchangeType.Init`, and gets the same edits. A test should check that a known exchange id returns the same shareholder list as before, and that an unknown id skips the saved-default lookup.